Two local variable names in this order-task code make it hard to read. The company-code lookup holds its query result in a variable called `argrs`, an unclear name that reads like a leftover argument. `BuildContextMenu` keeps the menu it is building in a local that has the same name as the method. Both locals should get short, plain names that say what they hold, so the code is easier to follow. Behaviour, the menu items and the query must stay exactly as they are.

In the company lookup, when no code is supplied, the method runs "SELECT Code FROM Company" through `ExecuteQueryWithResult`. The result set comes back by ref in `argrs`. The method returns null on failure or when `lResult` is not 1, and otherwise reads the "Code" column into `sCompanyCode`. `BuildContextMenu` creates a `ContextMenu`, adds `mnuPause` as the default item, a "-" separator and `mnuQuit`, then returns the menu. It keeps that menu in a local also named `BuildContextMenu`. C# allows this, but a reader can easily take the local for the method itself.

I will rename `argrs` to `rs`, which fits a result set, and the menu local to `menu`. Both are local, so no other file changes. I am keeping the local in `BuildContextMenu` rather than returning a new menu directly. That keeps the edit to a rename and leaves the order in which items are added untouched. The `default` initialisation is redundant, but I am leaving it, since removing it would be a change beyond the rename.

The risk is a missed use of an old name. In the lookup, `argrs` has to be renamed both in the ref argument and in the `get_rdoColumns("Code")` read. In the menu method, every `MenuItems.Add` call and the return statement have to use `menu`. The compiler will catch any missed use. A test should check that the menu still holds Pause (the default item), the separator and Quitter, in that order. For the lookup, it should check that null is still returned unless exactly one company row comes back.